The test helper that loads processings for the gateway-editor tests builds its list differently from how the processings preferences screen does. The listed processings therefore lack fields the gateway editor reads, such as class names, currency and bank requisites. The tests should load processings the way the real UI does.

Today the Processings() helper sends a bare LoadProcessingsCommand through CommandsManager.Default.Executor.Execute and calls GetAll<Processing>() on the result. The comment I'm adding states my understanding of why that falls short. The entity manager keeps only the fields that are described. A load with no aspect or description therefore probably yields processings missing ClassName, OnlineClassName, currency and BankRequisitiesId. The editor under test reads exactly these. I'll set up the command the way ProcessingsPreferences loads its list. That means passing the Processings aspect from UI.ModelManager.GetAspect for UI.userData, setting Description to UserDataAspects.Processings, and running it through ExecuteCommand, then casting to Processing. This is better than filling fields by hand in the test, because it exercises the same path the UI uses.

The companion descriptions for those four fields have to exist, or the fields would still be dropped. I should check that the helper's list type still matches its callers, and that UI.userData is ready before this helper runs. A test should pin down that a listed processing, once opened in the editor, shows its class names, currency and requisites.